The Parsian payment result handler crashes when the terminal's reply has not fully arrived. The timer fires while `txt_resp` holds a partial reply with no carriage return yet, so the status parsing throws. The handler should wait for a complete reply and then report the result once.

Right now the timer handler sets `ParsianFinished` to true as soon as `txt_resp` is non-empty. It then strips spaces, finds "\r", and calls `Substring(0, ind)` followed by `Substring(3)`. If the reply is only partly written, `IndexOf` returns -1 and `Substring` throws. Because the flag is already set, later ticks never retry. If "\r" sits at index 0–2, the second `Substring(3)` also fails. So the check has to be `ind < 3` rather than just `ind < 0`.

I can't simply catch the exception here. Once the flag is set, the result would never be shown. Instead I return early and set `ParsianFinished` only after the guard passes, so a later tick reads the completed reply and still shows the result once. A test should feed text without "\r", confirm there is no throw and the flag stays false, then complete a first line of three characters followed by "00" with "\r" and expect the "00" success path.